Two things break on ordinary user setups. With a Finnish-style locale, where the decimal separator is a comma, `copy --export report.csv` writes numbers like "1,5". That adds stray fields and shifts the columns, so the report cannot be read as two-column CSV. Separately, source folders whose names contain square brackets, such as `src[1]`, trip up the copy and resume flow. The CSV report should parse the same in every locale, and bracketed paths should copy and resume cleanly.

The transfer test exports `report.csv` and checks only that the line "Files Transferred,3" is present. An integer count formats the same in every culture, so that check passes even when other numeric lines come out culture-formatted. Under fi_FI a duration or throughput value probably turns into something like "12,5", which gives the line three fields. I want the export to format numbers culture-invariantly rather than quote them. A quoted "12,5" would still break a naive comma split, and a report that needs a CSV parser just to read a number is a poor export. For the test, I set `LC_ALL` to fi_FI.UTF-8 on the `kp` child process before the export run. .NET on Unix probably derives CurrentCulture from that variable. I then assert that every line of the file splits into exactly two fields on ','. The benchmark CSV exporter needs the same care, and its caller test switches CurrentCulture to fi-FI around the export.

For the resume test, I rename the source tree to `src[1]` and hand that path to `CopyAsync` for the interrupted run. The run still cancels after the third file, and then resume has to finish it from the state directory. Brackets look like markup tags to the console renderer, so any place that prints a user path without escaping probably throws or garbles output mid-operation. The plugin dev watcher needs the same escaping for changed file names and reload error messages. Where else unescaped paths reach `MarkupLine` still needs a look across the commands.